The RSI indicator panel, like the other indicator visuals, looks up its parameter set and line settings through a key class whose name is misspelled and lower-cased (`indictorskeys`). It looks like a typo and breaks the project's naming conventions, so it is easy to mistype and hard to search for. The key class is being given a correctly spelled, conventionally cased name, so this panel has to use that name. The panel should look up the same RSI parameters and line settings as before. Titles, hidden lines and calculated values must not change.

Today this RSI visual goes to `Singleton<IndicatorParamterManager>.GetInstance()` several times for `RsiPack` under `Periods.trend`. It calls `GetParamList` when it computes the three RSI series, and again in two places in the title code to build the "(a,b,c)" text. It calls `GetLineInfoList` when it creates each polyline parameter and when it decides which title entries to show. Every one of these calls names the key as `indictorskeys.RsiPack`.

The key class is being renamed to correct the spelling and casing. After that, every reference to the old identifier stops compiling, including the ones here, so each one has to move to the new name. A `using` alias mapping the old name to the new one would keep the build green with fewer edits. It would also keep the typo alive in every consumer, and that typo is what the rename exists to remove. So I'd rather update each call site directly. The other indicator visuals need the same edit: BBI, CCI, MTM and the candle main pack. I'll search the whole solution for any leftover `indictorskeys`, because more call sites probably exist than the ones I've touched so far.

While I'm here I'll drop the `Weldalio.Sdk.Helper` import. It looks unused in this file. Before removing it I still need to confirm that nothing left in the file, such as `ChartHelpers` or `formulas`, resolves through that namespace. The build will tell me quickly if I'm wrong. I won't change `Weldalio.Sdk.Misc` or the other imports.

The rename should change no behaviour. The member name `RsiPack` and the `Periods.trend` argument stay the same, so the manager probably returns the same lists. If the key's underlying value were ever persisted, I'd want to confirm it hasn't changed, otherwise saved user settings could stop matching. The existing assumptions stay as they are. The code needs at least three entries in the parameter list for `get_rsi_data` and the title formatting. It also needs a line-info entry at each index it reads, because it indexes `lineInfoList[index]` before checking `IsShow`, and a hidden line still returns early without adding a parameter. This work doesn't touch any of that.

A test should mainly pin down that the solution compiles with no remaining references to the old identifier. For this panel, a check that the RSI title still shows the three configured periods would catch an accidental key mix-up. The same goes for a check that a line marked hidden still produces no polyline parameter and no title entry.